The sensor-assignment design code no longer compiles. Its two OK/Cancel prompts, the one asking to unassign a device from its current link and the one warning before a sensor assignment is replaced, compare the dialog result against a result name with the wrong casing. The file also imports several namespaces it does not use, and some of them probably no longer resolve. The file should build cleanly against the current dialog service. Both prompts should keep working as before: OK proceeds, and Cancel leaves the link alone or stops the assignment.

Both prompts in this file call MessageDialogService.ShowOkCancel and compare the result with CustomDialogResults.Ok. In the first prompt, choosing OK unassigns the device's link node through LinkToCommunicationsMasterDevice.UnassignLinkNode, and anything else leaves the link untouched. In the second, the answer is written to askBeforeReplacement, ContinueMultipleAssignment and continueAssignment, so declining stops this assignment and records the refusal on the shared property. Elsewhere in the code base, such as the keypad button delete path, the same comparison already uses CustomDialogResults.OK. So the member is named OK, and the Ok spelling is a compile error here. The same mismatch shows up in the zone paste code and in the DALI emergency schedule code, so I expect to fix those places in the same pass.

I could add an Ok alias to the enum instead, but that would give a shared type two names for one result just to fit a few call sites. Matching the name the rest of the code already uses is the smaller and cleaner fix. It also leaves the dialog arguments unchanged in both calls: the message, the icons (Alert and AttentionNew) and the header.

While I'm at it, I'll remove the usings this file does not need: CoreInfrastructure.Models, InfoObjects.ProgrammingInfo, Infrastructure.Models and Infrastructure.Services.FeatureFlag. Some of them probably point at namespaces that no longer exist in the referenced assemblies. I still need to confirm that nothing left in the file depends on them. The remaining usings, including WpfCore.Services for the dialog service and I18N for the strings, stay as they are. A test should stub the dialog service and check two things for each prompt. Returning OK should unassign the link node, or set ContinueMultipleAssignment to true and continue. Returning Cancel should leave the link assigned, or set ContinueMultipleAssignment to false and stop the assignment.